Three parsing bugs in the GPS sentence classes need fixing. A GPGSV sentence that carries fewer than four satellites, such as the last part of a set, never gets its checksum read, so its data is reported as invalid. GPGGA fractional seconds are misread, so ".5" comes out as 5 ms instead of 500 ms. And the date attached to the satellite time is wrong in time zones ahead of UTC. Each case should parse correctly and have a test.

In the GPGSV parser, the checksum is read only in the `case 20` branch of the word loop. Word 20 exists only when all four satellite blocks are present. A final part with two satellites ends earlier, so `m_Checksum` stays 0 and `HasValidData` fails. Adding more fixed cases would be fragile. The checksum is always the last word, so I'll read `words[words.Length - 1]` once after the loop, with the same blank check and hex parse as before. A test should use a two-satellite second part ("$GPGSV,2,2,08,...*7A") and assert that the data is valid and that exactly two satellites are parsed.

In GPGGA, the text after the dot is parsed as a whole number of milliseconds. I'll treat it as a fraction of a second instead: pad it to three digits, then take three, so ".5" and ".50" both give 500. The date currently comes from `DateTime.Today.ToUniversalTime()`. In UTC+1 that is local midnight shifted back an hour, so it lands on the previous UTC day for all but the last hour of the UTC day. Using `DateTime.UtcNow` for the year, month and day fixes this. The test sets TZ to Etc/GMT-1, clears the cached zone data, and restores both in a finally block. It checks the milliseconds and that the date equals `DateTime.UtcNow.Date`. That date check could still fail in the rare case where it runs right as the UTC day rolls over.